UI tests fail when a wait condition reads a page while the app is changing it on another thread. The read throws, and the whole test aborts. The wait should tolerate such transient failures and keep polling until its timeout, then report the last failure.

Until calls condition() in a loop. It sleeps 50 ms between tries and throws a XunitException naming what once the deadline passes. The app's handlers change pages on other threads, so a condition that walks a page can catch it halfway through a change. That read can throw, for example on a collection being modified or a control not yet there. Right now that exception escapes the loop at once and fails the test, even though a retry a moment later would probably succeed. I want to catch the exception and treat it as "not yet", not make every condition guard itself, because the problem is common to all of them.

I keep the last exception and pass it as the inner exception of the timeout. That way a condition that throws every time still shows its real cause. I clear it after a clean false read so a stale error doesn't mislead. A test should pin down three things: a condition that throws a few times and then returns true passes, one that always throws times out carrying that exception, and one that stays false times out with no inner exception.